The XML doc comments on the test portal entry record contain grammar mistakes. The Slot parameter reads awkwardly ("that is requested the content"), and the Style parameter repeats "of of". These errors show up in IntelliSense and generated docs, so they should read cleanly.

The record TestPortalEntry documents its positional parameters with param tags. Two of those descriptions are broken. Slot says "The host slot that is requested the content", which garbles who requests what. Style says "Custom style of of the popover content wrapper", which has a doubled word. Anyone reading tooltips for this testing helper sees these errors.

I'll rephrase Slot as "the host slot that the content is requested for", keeping the "popover" example, and drop the extra "of" in Style so it matches the Class wording. This is a comment-only edit. The record's parameters, their order and the other descriptions (Key, Fragment, ShowContent, Class, Attributes) stay as they are, so nothing that compiles or runs changes. No test needs updating or adding. A build that generates XML docs would just emit the corrected text.